The protobuf DTOs in com.ralbevel.ee.dto.pb are tied to the AlviRel.ProtoBufNet serializer namespace. This class is one of them, along with InstrumentationPoint and the exit-point types. That dependency should go. The DTOs should compile and serialize against the standard protobuf-net library, so the project can drop its separate serializer package and use the common one. The messages on the wire must stay exactly as they are today. That covers field numbers, names, data formats and null/unset handling, so peers and already-stored data keep working without coordination.

Right now this class imports both AlviRel.ProtoBufNet and AlviRel.ProtoBufNet.ObjectModel. Every ProtoMember attribute names its DataFormat through global::AlviRel.ProtoBufNet.DataFormat.Default. Some attributes go further and spell out global::AlviRel.ProtoBufNet.ProtoMember in full, namely those on ObjectType and TrackInstanceCount. The class also holds an IExtension field for unknown-field data, and that type comes from whichever namespace is imported. The serializer binding is spread across the imports, the fully qualified attribute names and the DataFormat references. Swapping the package alone will not compile.

My plan is to replace the two AlviRel usings with a single using ProtoBuf. Then I rewrite every fully qualified reference to global::ProtoBuf, both the ProtoMember attribute itself and DataFormat.Default. Another option is a using alias that maps the AlviRel names onto ProtoBuf. That would keep the edit smaller, but it leaves a misleading name in every file and only hides the dependency. I'd rather the attributes say plainly which library reads them. The ObjectModel import probably existed only to bring in IExtension. In protobuf-net, IExtension sits directly in ProtoBuf, so one using should cover it. I still need to check that nothing else in the class relied on ObjectModel.

The risk is changing meaning while editing text. Field numbers 1 to 6 and the Name strings parent, objectType, classField, pojoMethod, identifyingName and trackInstanceCount must not change. IsRequired = false and the DefaultValue(null) markers on the message-typed members must also stay. Those markers are what let null be skipped, as the class's own comment notes. ObjectType reads as an empty string when unset, and TrackInstanceCount reads as false when unset. Both depend on the Specified pattern, which protobuf-net has to honour the same way as before. I should check that its conventions pick up the ObjectTypeSpecified-style members just as they are picked up today.

The same edit has to reach every sibling DTO in the namespace. InstrumentationPoint also implements IExtensible, which now has to be ProtoBuf.IExtensible. Two related DTOs mark businessTransactionIds with DataFormat.TwosComplement, and that must stay TwosComplement, not drift to Default or ZigZag. I'll also search the rest of the project for anything still referring to AlviRel.ProtoBufNet, such as serializer calls or model setup. The project reference then has to move to protobuf-net.

A test should serialize an instance of this class under the new library and compare the bytes with a stored payload written by the current code. It should also go the other way and decode that stored payload. It needs to cover null message members being omitted, and ObjectType and TrackInstanceCount in three states: unset, set to the empty string or false, and set to a real value. Unknown fields should survive a round trip through the extension object.